In GameController, the result images and the music and settings objects are held through types that force a component lookup or a .gameObject hop every time they are used. Each sprite update calls GetComponent<Image>(), and toggling the music or the settings panel goes through .gameObject. The fields should be stored as what the code actually uses, Image for the result slots and GameObject for the toggled objects. That removes the repeated lookups and makes the intent clear.

Right now imgResults is an array whose elements need GetComponent<Image>() every time a sprite is assigned. That happens at startup, where each slot gets the "bc_" sprite for result[i] from RESOURCE_PATH, and again later, where each slot is activated and given the sprite for PlayerInfos.ResultList[result[i]]. myMusic and panelSetting are only ever switched on and off, and each toggle goes through .gameObject.SetActive. Neither field is used as its declared type in these paths. The GetComponent call also runs a lookup per slot on every refresh and hides the dependency on Image. I'm retyping the fields: imgResults becomes Image[], and myMusic and panelSetting become GameObject. Then the sprite assignment goes straight to the element and SetActive is called directly. imgResults[i].gameObject.SetActive(true) stays as it is, because Image still reaches its GameObject.

The declarations aren't in these hunks, but they have to change to match. Serialized references in the scene or prefab probably need to be reassigned or checked. Unity can drop a reference when a field's type changes and the old object doesn't fit the new type. Any other code that touches myMusic or panelSetting and expects a component API, such as an AudioSource on myMusic, still needs a look. To test, start the game and confirm every result slot shows its sprite. Then confirm that sound on/off and the settings open and OK buttons still show and hide the right objects.